When a unit's health goes up, the three-layer health bar animates its foreground all the way to full, no matter how much health was actually restored. The bar should animate only up to the new health value, so it shows the real state after healing.

In ThreeLayerXueTiaoControl, the branch for a rising value adds a CustomOneToZeroTween to the sprite if none exists yet. It sets `from` to the current fillAmount and hard-codes `to` to 1.0f. The existing comment even states that the target is always 1 and not mValue. So partial healing animates the bar to full. The bar then stays wrong until some later update corrects it, if one ever comes. The fix is to make mValue the tween target. The decrease-or-equal path already sets both layers directly and needs no change. The sprite still has to be assigned before Play. The comment needs rewriting so it no longer states the old behaviour.

One edge case: if mValue is 1, the result is the same as before. A test should raise the value from, say, 0.3 to 0.6 and check that the tween ends at 0.6, not 1. It should also check that a drop still sets both layers immediately.